In the ShapeButton control, the names make the code hard to follow. The private field behind the Circle property is called `_flag`, which says nothing about which property it stores. The GraphicsPath locals are named `p` and `pp` in different places, even though they all do the same job. Give the backing field and the path variables names that match their purpose. Nothing about behaviour should change: the button should still clip to the same triangles and react to clicks exactly as it does now.

The Circle property on ShapeButton keeps its value in a field named `_flag`. When the setter gets true, it builds a GraphicsPath through (2,1), (22,1) and (12,14). It sets that as the button's Region and disposes the old Region. It also makes the button flat with no border. When it gets false, it returns and leaves the shape alone. The click handling checks `_buttonClicked` and picks one of two triangles. One is the upward one through (12,1), (22,14) and (2,14). The other is the same downward triangle the setter draws. The paths there are named `pp` and `p`, and the setter also uses `p`. Nothing is wrong at runtime. The names just don't say what they hold, and `_flag` hides that it is the state behind Circle.

I'm doing a pure rename. `_flag` becomes `_circle` so the field matches its property. Every GraphicsPath local becomes `path`. Each one lives in its own block, so one name does not clash. I'm not pulling the repeated triangle code into a helper, though the duplication invites it. A helper would change the structure, and this task is only about clearer names. The trailing comment on the field is left as it is, since it is outside this rename.

Because `_circle` is private, no other file can be using it directly. Derived classes and designer code go through Circle, so they shouldn't need to change. It's still worth a search of the project to confirm nothing refers to `_flag` by name. A test should pin down that Circle still reads back what was set. Setting it to true should clip the Region to the downward triangle and make the button flat with no border. Setting it to false should leave the existing Region in place. Clicking should still switch between the upward and downward triangles.